In the polar chart view, mouse-wheel rotation of a polar axis does not match how rotation works elsewhere. Wheel rotation only starts when the pointer is over the axis line itself, with a tolerance at its ends. Users expect it to start from the same circular grab area they use to drag-rotate the axis. Each wheel step turns the axis origin by one degree and should redraw the rotated angle axis right away, without a full re-check of the axis. Wheel pan and zoom over an axis should keep working as they do now.

The wheel handler loops over m_listAxesPolar. When m_axisRotateAction is not None and ax.IsScrollPointOverThisAxisConsideringEndPlaneError says the point is on the axis, it rotates that axis. It moves m_dAngleOriginUI by one degree, with the sign flipped by bAdd XOR m_bReversed, and converts that into m_dAngleOriginRad. It then calls CheckOnChanges, sets m_rotationChanged and calls HandleSectorGeometryChange. Otherwise, if no axis has matched rotation, it pans or zooms through IsScrollPointOverAxis. A second branch rotates every polar axis and then calls UnscreenAxes. The rotate hit test is the problem. It is the same kind of axis-line test used for pan and zoom, so the pointer has to sit on the axis line to rotate. The circular region the user grabs to drag-rotate does not count.

I am reworking the Axis side so hit tests are named by what they test. IsPositionOverCircDrag covers the circular rotate-drag region, and IsPositionOverAxis covers the axis line. The radian origin field becomes m_dAngleOrigin. CheckOnChanges is probably heavier than a rotation needs, so after changing the angle I call UpdateAngleAxisDrawn, which only recomputes the drawn angle axis. I could keep CheckOnChanges and just swap the hit test, but a dedicated update keeps wheel rotation cheap. Every reference to the old member names elsewhere in the project still needs a look and an update.

The reversed-axis direction, the one-degree step, and the rule that a rotation match suppresses pan and zoom for later axes all stay as they are. Tests should check that a wheel notch over the circular drag area rotates by exactly one degree, in the opposite direction on reversed axes, and that m_dAngleOrigin equals DegreesAsRadians(m_dAngleOriginUI). They should also check that a wheel over the axis line outside the drag area still pans or zooms.